UISlider2 keeps and exposes its own copy of the last filled fraction, apart from what it actually displays. Tests read that stored number rather than the bar on screen, so a broken fill could still pass. The slider should expose only what it shows: the sprite's scale.

Right now Set computes the clamped ratio of cur to max, or 0 when max is not positive. It stores that in mValue and exposes it through the public value property, then scales the sprite's x by mFullWidth times mValue. The property is a second source of truth. Tests such as the HP bar, boss bar, month card and challenge blood/MP checks all assert on value, so they never prove the sprite moved. I'll drop the field and the property and compute the fraction as a local inside Set. The clamp and the max-zero guard stay exactly as they are.

Every caller of value has to switch. The tests should assert on sp.transform.localScale.x instead. That matches the fraction only because the test sprites start at a width of 1, which is probably how the test setup builds them. The tests should still cover 0.25, the clamp to 0 after overkill damage, and 0 after revive plus more damage. Any non-test code reading value probably needs a look before I remove it.